Every UI test class carries its own private copy of the "pump the window's messages until a condition holds" loop, and the copies have drifted apart. Some give up after 20 seconds and others after 30. Some fail with an assertion, one throws a TimeoutException, and one loops without sleeping and only checks the condition once it stops. The restore tests should wait in exactly the same way as the backup and media tests, and report a timeout the same way, so that slow runs and failures mean the same thing everywhere.

In the restore tests, every step waits through a private static Until(Func<bool>). It starts a Stopwatch, and while the condition is false it asserts that fewer than 30000 ms have passed ("timed out"), calls Application.DoEvents and sleeps 10 ms. On its own this works. The problem is that the same idea exists in several other versions. The media tests have an Until that throws TimeoutException after 30 s. The file-backup tests have a WaitFor that spins DoEvents with no sleep for 20 s and then asserts the condition. Another class has a Pump with a 20 s deadline, together with its own Wait, Find and Descendants helpers.

I want one shared static helper class in DataSafe.Tests. It will hold that Pump loop, which checks a DateTime deadline, asserts "timed out", calls DoEvents and sleeps 10 ms, with the deadline raised to 30 s. Descendants, Find and Wait move into the same class. Each test file brings these in with a using static directive, so call sites keep reading as plain Pump(...) with no class prefix. I am deliberately not putting the helper in a base test class. The test classes already differ in how they hold the form and page, and a static import is enough without changing any hierarchy.

For this file the work is mechanical. Every Until(...) becomes Pump(...), and the private Until goes away. That covers the waits in OpenRestoreMenu, ChooseOlderPoint, RestoreInto, Click, the point-creation helper and each test body. The conditions themselves stay exactly as they are: page types, button Enabled or Visible, row and node counts, File.Exists, and the done flag. The change is that the deadline here is measured against DateTime.Now and no longer with a Stopwatch. That can be affected by clock changes, but for a 30 s test bound I accept it. Once Until is gone, the file's System.Diagnostics import probably has nothing left to use and needs a look. System.Threading may also be unused now, depending on what else the file does.

One thing needs care. This class has its own instance Find<T>(string) that searches the current page, and the shared class now brings in a static Find<T>(Control, string). In C#, name lookup should find the class's own Find first, so the existing one-argument calls probably keep binding to the local method. I still need to confirm that it compiles and that no call silently changes meaning. The shared Find also matches names with a "_" suffix from control renaming. That matters only where callers use it, not for this file's local Find.

The behaviour changes elsewhere are small but real. The file-backup tests lose their no-sleep spin and their final Assert.True(condition()). They now fail inside the loop with "timed out", after 30 s and not 20. The media tests stop throwing TimeoutException and get an xunit assertion failure instead. Both are what I want: timeouts in every class now report the same message.

For verification, the existing restore, media and backup scenarios should all pass unchanged with the shared helper. That shows the longer deadline and the new failure path do not change any flow. It would also help to have one quick check that Pump fails with an assertion, not an exception, when its condition never becomes true.